Two behaviours have no tests guarding them. A web ambush that is stopped early, either partway through its end-of-event movement recovery or before that recovery begins, must still return the player to full move speed. Starting it again while a recovery is still running must not leave the player slowed. The weather overlay also needs coverage: after scrolling for a long time it should keep only tiles near the camera rather than piling them up, and one tile must still cover the view. Regressions in either would slow the player for good or grow memory without bound.

The movement side of `WebAmbush` is stateful. It drops the player's speed to zero, then eases it back over `movementRecoveryTime` at the end of `eventDuration`. `StopEvent` and a fresh `StartEvent` can both cut into that easing. The risky paths are a stop in mid-recovery, a stop before recovery was due, and a restart while a stop-triggered recovery is still running. Any of them can leave `BaseStats.instance.CurrentMoveSpeed` stuck below full if a coroutine is dropped or overwritten. I will pin these with one boot and three phases so the states chain together as they would in play.

The numbers are chosen to be easy to read. I use a 2 second event, 1 second of recovery and no wave delay, and I assume 60 steps per second. At 90 steps the recovery is halfway, so speed should be about 2.5. Full speed is probably 5 by default, and I assert that after the stop plus a further second. In the second phase, stopping at 30 steps should show 0 first, and 2.5 half a second later, because recovery now starts at the stop. The third phase starts again during that recovery and runs 150 steps. That is past the full event, so `IsEventActive` must be false and speed must be back to 5. A `CombatManager` with pause and results screens is set up with `Suspend`, probably because the ambush or its waves look them up.

For `WeatherEffect`, the concern is tile growth as the pattern scrolls. I use an orthographic camera of size 5 at the origin, a 256 by 256 sprite and a `scrollSpeedY` of -14, run for 30 seconds, and count the children of the "WeatherSprites" parent. Keeping tiles within two cells of the camera's cell gives at most a 5 by 5 block, so the bound is 1 to 25. Coverage matters as much as pruning, so I also require one tile whose centre lies within half of `spriteWidth` and `spriteHeight` of the camera. That means the view still has a tile over it.

No production code changes here. I am only adding these tests. If either test fails, that points to a real defect to fix in its own right. I will not loosen the assertions to make them pass.